The Document Meta Data screen fails to open: building its form, where the "Find an existing Document Meta Data or create a new one..." field set wraps the DocumentMetaDataID field, breaks. It should open and render that subview so users can find or create document metadata.

When the view customises its form, it replaces the DocumentMetaDataID item with a FieldSetConfiguration. That field set fills Items with a nested collection initializer, Items = { ... }. In C# that form does not create a collection. It calls Add on whatever Items already holds. If FieldSetConfiguration does not create Items in its constructor, which is probably the case, Items is null and building the view throws. The Occurrence and Extended Care Session Group field sets in the other view use the same pattern and need the same fix.

I'll assign a new List<LayoutFieldConfiguration> holding the single DocumentMetaDataID field with Anchor95 size. I could instead make FieldSetConfiguration create Items itself, but that changes a shared type, and I still need to check whether any caller depends on Items starting out null. A test should render DocumentMetaDataView and assert that the output contains "NEWFORDOCUMENTFORM", so the screen is proven to open with the subview present.